In the dynamic taper command, pressing Escape or cancelling the plane pick does not end the pick. The user is asked for a pick again until a valid line is given or the panel closes. Curves can also be tapered twice, appearing duplicated in the preview or the result. Cancelling should end the pick, and each curve should be tapered once.

The pick loop around mPlane.Get() only exits when IsClosing is set or when a Point result yields a line other than Line.Unset. A Cancel result is ignored, and the comment says so, so the user is stuck re-picking. I'll break out as soon as Get returns Rhino.Input.GetResult.Cancel and update the comment. The caller after the loop probably reads r, so it will now see Cancel and should abort. That path still needs a look to make sure it doesn't treat the unset line as usable.

In the geometry-building method, geoms comes either from a duplicated mMesh or from selGeometry.RhinoObjects. The selected objects already include the curves, so appending mCurves unconditionally doubles them on that path. Only the merged-mesh preview lacks curves. I'll restrict the append to mCurves != null && !toPreview && !swRigid.Value. I'm relying on that condition to match the mesh branch, which should be confirmed against the branch above. Tests should check two things: a cancelled pick exits the loop, and the curve count in the engine input equals the selected curve count in preview, rigid and commit modes.